On the change-role/branch form, the user grid is bound to a deferred, ordered query instead of a fixed list. It should hold a stable, already-built list of active users sorted by ApeyNom, so the grid and the search filter work on the same kind of data.

In the form's load, bgsUsuario.DataSource gets ClsEnumerados.Instancia.lst_Usuario filtered to active users and ordered by ApeyNom. That expression is a lazy LINQ query, not an IList. The BindingSource then wraps a sequence that can be re-evaluated against lst_Usuario whenever it is enumerated. Position, current row and refresh behaviour then depend on how the BindingSource copes with a plain enumerable. The comment says the search filter uses the same filter and sort, so it probably binds a concrete list. The initial binding should match it.

The smallest fix is to materialize the query with ToList at the point of binding. That gives the BindingSource and dgvUsuario a real list with stable indexing, and it keeps the same active-only filter and ApeyNom order. I prefer this to wrapping the data in a BindingList, because nothing here needs change notifications. If no user is active, the list is simply empty, same as before.

A test should open the form and check that the grid shows only active users, sorted by ApeyNom. The search filter's binding still needs a look to confirm it materializes the same way.